During in-place editing of a Delphi field, merely validating the typed text (a check pass, not a real set) already changes the model entity's type and initial value. A check should leave the entity untouched, and the type and initial value should change only on an actual set.

The method builds a test SciField from the edited text through CreateTestMember. It then pushes the name, type, initial value, modifiers and visibility onto the entity. The name setter, SetModifiers and SetVisibility all receive `template`, which probably marks a check-only pass. The type and initial value calls to `entity.setPropertyValue` omit it. The existing comment even says they therefore act on the entity while only checking. So a validation pass with `changeType` set or a non-null `member.InitialValue` writes a real type or initial value into the model, and that is the bug.

The consistent fix is to pass `template` to both calls, like their neighbours. Both stay guarded as before: the type by `changeType`, the initial value by a non-null `member.InitialValue`. The comment needs to say the opposite of what it says now. I should confirm that the three-argument `setPropertyValue` overload accepts these two property names. A test should run a check pass and assert the entity's type and initial value are unchanged, then run a real set and assert both are updated.